Every test class that drives the login page types the user id and password, optionally picks a role, taps the login button and then, in some places, waits for the page to change. Each class does this in its own way. The profile tests' sign-in also hard-codes the patient flavour and password. StartTests' copy never waits for the app to leave the login page, so its callers depend on timing. Signing in should behave the same in every test: enter the credentials, then wait while the app talks to the server. Tests that need to be past the welcome screen should get there in one step.

In this test class, SignIn starts the "patient" app, types the user and the fixed password "Patient#123", taps BtnLogin and then calls LeftTheLogin. LeftTheLogin pumps app.Do up to 25 times while the page is still CtrlMyLogin, because the login callback runs only after the server answers. StartTests has its own static SignIn that takes a driver, user, password and optional role, but it never waits. The fixture's EnterAs types the credentials, picks the role and taps login, then taps "Please Enter" right away, also with no wait. So three code paths do the same thing, and only one of them waits for the server.

I'll move the whole sequence into the fixture as a static SignIn(Driver, user, password, role). It types the credentials, picks the role, taps login and uses the same bounded wait while the page is CtrlMyLogin. EnterAs then becomes StartApp, SignIn and "Please Enter". Taking a driver rather than a flavour matters for two callers. J08_APendingProfileIsCompletedAndThenShows signs in a second time on an app it already has open. StartTests reuses a device folder across starts. I considered putting the wait only inside EnterAs, but then callers that stop on the welcome screen or on PendingUserProfile would keep their own copies.

In this class, MyDashboard and J09 become portal.EnterAs("patient", "patient1", "Patient#123"). The two newpatient tests call PortalFixture.SignIn on a fresh patient app. The re-login after saving the profile calls it on the existing app, which should still be on the login page at that point. StartTests loses its local helper and calls the fixture's, and its provider case uses EnterAs with "nhc247".

The wrong-password case is the edge to watch. The app stays on CtrlMyLogin, so the loop runs all 25 turns and then returns. The test should still see the login page and the alert "Invalid User Name and Password"; I need to confirm that alert is recorded before or during the pumping. The bound also means a slow server simply leaves the page unchanged, and the tests' IsType assertions will catch that. The tests should pin down that a successful sign-in lands on WelcomeScreen, or on PendingUserProfile for newpatient, without any extra pumping in the test itself.